On Linux under Mono, clicking Help on the settings form does not open the shipped help PDF (DEHelp/DEActivate.pdf under the install folder), because Mono does not pass the document on to the desktop's opener. Help should open that document on Linux the same way it does on Windows. A test should prove the right file is requested and that the file exists.

The Windows path hands the PDF to Process.Start. Under Mono that call does not reach xdg-open, so on Linux the help request is lost. I am routing document opening through a shared helper in modDACglobals that starts xdg-open directly, with forward slashes, when not on Windows. To test this in the harness, I will point xdg-open at a stub through an environment variable, XDG_OPEN_LOG, which logs each requested path. Fresh deletes that log so each test starts clean. A new Opened function returns the log's lines, or an empty array when no log exists yet.

gstrInstallPath is the other snag. Under the test runner the application base has no trailing separator, while the program's own startup path ends in one. Code that builds paths by concatenation would then produce a wrong path. So Fresh appends "/" when the path lacks one. The test should pin down two things: the first opened path equals the install path (normalised to forward slashes) followed by DEHelp/DEActivate.pdf, and that file actually exists. If nothing is opened, the assertion should report lblMessage's text.